When a type gets an anonymous method added late during compilation, the emitted assembly can have method implementations that point at the wrong methods. The method tokens recorded while emitting no longer match how the module is written out. Method impls in compiled assemblies must reference the correct methods.

In the emitter, CreateAggType marks an aggregate in the creating set and then creates outer and base types. The runtime's ModuleBuilder assigns each method a number as it is defined. When writing, though, it lays methods out type by type, with constructors first. A created method keeps its first number, and method implementations refer to that number. When an anonymous method is defined on a type after other types' methods already exist, the definition-order number no longer matches the written row, so the impl points at the wrong method. I plan to renumber every constructor and method of a module to its written position, once per module, before the first type in that module is created. Renumbering afterward would be too late, because created types have already fixed their numbers.

I'll track the modules already numbered in a set and clear it with the other state. The renumbering walks nested subtypes and sorts types by table_idx. It starts after the global methods. Because it relies on private field names, it has to tolerate any of them except the constructor's table_idx being missing. A test should compile a class whose anonymous method is added after a later type implements an interface method, and then check that the impl resolves to the right method.